The NewProtocol page, like other pages, spells out its icons as hand-copied SVG path strings: a person-with-magnifier search icon and a play arrow. These are hard to read, easy to get subtly wrong and inconsistent with the icon set MudBlazor already ships. The page should show the same Material icons, referred to by name, so the markup is readable and maintained in one place.

Today NewProtocol holds two private string constants, CustomerSearchIcon and StartIconSvg, each a literal chunk of SVG markup. MudBlazor's icon parameters render that markup directly inside an svg element. The search icon is a grouped person-plus-magnifier drawing with a transparent bounding rect, and the start icon is the standard play triangle behind a transparent 24x24 path. Nothing about the rendering is wrong. The trouble is that the strings are opaque, were probably copied by hand, and duplicate what MudBlazor's Icons.Material catalogue already provides. Customers, Login and the CSV upload button are being moved the same way, so this page should follow.

I'm keeping the constant names and simply pointing them at Icons.Material.Filled.PersonSearch and Icons.Material.Filled.PlayArrow. Those values are const strings, so they still work as const initialisers, and every usage site in the component stays untouched. Inlining the library references at each usage would also work, but it would touch more code for no gain. The library glyphs may differ slightly from the hand-copied paths, so a quick visual check is worth doing. A render test could assert that the start button's icon parameter equals the MudBlazor constant.